The income and withholding certificate file job no longer builds against the current shared models. The request-state enum and the person-type filter enum now use new member names. The name Empleado_MPP now resolves to more than one model type. The job must compile again and behave as before. It marks the request in progress, consolidates, inserts the report request, and ends the request as finished or in error. Each numeric person type must still pick the right filter: teacher, pensioner, representative or SED beneficiary. Without this, the EP cannot run AFM certificate requests at all.

Today the job's run method moves its request through states with `_peticionBD.CambiarEstado`. It sets in progress before consolidation and again before file generation. It ends with a success state that quotes the number of the report request it inserted. An `ApplicationException` stores its message as-is. Any other exception is logged through `UtilHG.EventoCatch` and summarised by `UtilHGPrc.ObtenerCadenaMensajeException` before it is stored. `GenerarModeloFiltro` turns the numeric person type into an `EnumTipoPersonaFiltroCertIngRet` value and fills the matching identifying fields: employee code, document data, or an external user.

The problem is that the code names enum members that no longer exist. `enumPeticionEstado` now has `Proceso`, `Terminado`, `Error` and `Inicial` in place of the old upper-case names. The person-type enum now reads `Docente`, `Pensionado`, `Representante` and `BeneficiarioSED`. There is also an ambiguity. `Empleado_MPP` is probably now reachable through more than one imported namespace, so every reference to it stops compiling.

For states, I map in-progress to `Proceso`, success to `Terminado` and error to `Error`. I keep `Terminado` at the end on purpose. The cesantías job rewrites its own request as a JR request and hands it back as `Inicial` for the report engine. This job does something different: it inserts a separate report request and closes its own. The comment here already says so. Switching to `Inicial` would leave the request open and probably get it picked up again.

For person types, case 1 fills `CodEmpleado` and `Vigencia`, and the test describes type 1 as a teacher, so `Docente` fits. Case 2 fills document number and type, which is `Pensionado`. Case 3 carries an external user, and `Representante` is the closest meaning. Case 4 is the pensioner-plus-external-user case and becomes `BeneficiarioSED`. I am less sure of cases 3 and 4 as a matter of meaning. The one-to-one order of the members still needs a look against how `IniciarProcesoConsolidacionCertificado` branches on them. The numeric cases and the fields each case fills stay as they are.

For the ambiguous type, I add a using alias that binds `Empleado_MPP` to `FendaNo.Modelo.Pensionado.Empleado_MPP`. That way the file's existing references keep compiling unchanged. Fully qualifying each use would also work, but it adds noise. Dropping one of the imports is not an option, since other types from those namespaces are probably still needed. The cesantías job resolves the same name to `FendaNo.Modelo.Particular.FM.Empleado_MPP`. Which model each job needs is a per-file choice, and an alias keeps that choice visible at the top. The `CIR_CODREP` check, the engine recreation and both catch paths stay as they are.

The companion cesantías job needs the same state renames and its own alias. A test should pin down that both jobs build and actually reach the database through `Inicializar`. For this job that means person type 1 with entity, employee and vigencia parameters. With no server listening, the call should throw an exception whose text mentions "SQL Server". That shows the code runs past setup rather than failing on a missing type or enum value.